The cash management message definitions the workstation shares with the cash management service cannot express several things tills and change orders now need. A receptacle session lookup cannot be narrowed to a session state or to one employee. One class carries the receptacle type in a different width from the lookup request, and it has no state at all. There are no messages for:
- assigning employees to tills,
- asking which employees a till has,
- putting a till in a cash drawer,
- adjusting a count,
- updating a session,
- submitting, fetching and reconciling change orders.

Till work such as a till audit or a filtered session query cannot be built until these exist.

Today the request near the top of this file, probably the receptacle detail lookup since it holds mCmItemId, mReceptacleID and mReturnAdjustmentsAmount, can carry a receptacle type but has no receptacle state and no employee. A caller that wants only open tills, or only the tills of the signed-in employee, has to fetch everything and filter on the workstation. The session request builder I am writing sets mReceptacleType and mReceptacleState from the enums cast to byte, and mEmployeeID from the employee session or 0. So the request needs a long employee id and a byte state next to the existing byte type. I keep mOpenReceptacles as it is; the builder sets it to true exactly when the state is Open, so older handling of that flag keeps working.

A second class further down stores mReceptacleType as an int and has no state. I make it a byte and add a byte mReceptacleState beside it, so both classes describe receptacles the same way. I could leave the int alone and widen at the call site, but then the two classes would disagree about the field's width. The service side has to agree on the width, so I still need to check how that class is serialized and what it receives. Any code that assigns an int to that field will now need a cast, and I have to look for those call sites across the project.

The rest is new message types. Each request derives from Elmetor.PosCore.Common.SerializeableBase and each response derives from Elmetor.TotalsPosting.CGwRsp, as the existing classes here do. The new types cover:
- employee-to-till assignment, single and batched;
- the assigned-employee query and its answer;
- listing the receptacle sessions of one type in a location;
- listing the transactions of one session;
- assigning a till to a cash drawer together with its starting-amount transactions;
- a count class adjustment;
- a session update carrying a set of update flags (close time, count sheet, failed count, reference, state, status, local only);
- change order fetch and response;
- submit and reconcile wrappers that bundle a change order with the receptacle open, close or transfer request it depends on.

The wrappers reuse the existing detail and request classes rather than copying their fields, so the service sees the same shapes it already handles.

I follow the file's convention of pairing every array with an explicit count field. That matters because readers trust the count, not the array length. The till audit already enumerates mAssignedEmployees limited by mAssignedEmployeesCount and treats a null list or a zero count as "assigned to no user". Senders of the new messages must keep each count equal to or below the array's length. A null array should go with a count of 0.

For the assigned-employees request I use the DbKey EmployeeID type next to a receptacle GUID, since the query runs either way: by till or by employee. Its answer returns plain long ids with a count. On the lookup request, 0 for employee, workstation or receptacle means "any", and the builder relies on that. The service must treat a 0 employee id as no filter, not as a real id, and I still need to confirm that it does.

Tests should round-trip each new class through the serializer, checking arrays with their counts, nested details and the update flags. They should confirm that the new state and employee fields on the lookup request, and the narrowed type field, survive a round trip. They should check that the session request builder sets mOpenReceptacles only for the Open state and sends 0 for the employee when there is no employee session.